When a hedge is cut and grows back, it stays half transparent. The cut leaves the material at alpha 0.5, and regrowth reads that faded colour as its baseline. A regrown hedge should come back looking exactly as it did before it was cut.

In Haie, the cut coroutine reads the material's colour into a local originalColor and fades the hedge toward a copy with alpha 0.5. The regrowth routine then reads the material colour into its own local originalColor. By then the material is already at half alpha, so the existing comment is right that the first alpha is never restored. The fix is to store the colour in a field when the cut starts. Regrowth then builds its transparent start from that field and, probably, finishes by restoring it. Resetting alpha to 1 would also work, but it would wrongly assume every hedge starts opaque.

I still need to check what happens if a cut starts while a hedge is regrowing. In that case the field would capture a faded colour again. isCut probably guards against this, but it needs a look. A test should cut a hedge, wait out the regrowth, and assert that the renderer's material colour equals the starting colour, alpha included, along with full scale and an enabled collider.